The summary comment on the test TheMenuCreatesTheCupAndClaimsTheChallengeThatAWonRaceFinished has lines wrapped unevenly. The first wrapped line runs much longer than the rest. The comment should be reflowed to a consistent width so it reads cleanly and matches the style of the other test documentation.

The XML doc summary above the Fact method describes the test's flow. The menu creates the cup, the challenge is unlocked through the tweak panel flags, a won race finishes it, the podium presents the reward once, and after the reward wheel the next challenge is up. The wording is fine. The problem is layout: the second line carries "the podium shows the finished" and overflows well past the width of its neighbours. This probably happened because text was inserted without rewrapping.

I'll keep every word and its order. I'll end the second line after "finishes it;" and shift the rest forward so each line stays near the same width. The text, the test name and the test body stay exactly as they are, so behaviour does not change. There is nothing to test beyond the build still compiling the doc comment.